Looking up running processes by WMI query can throw when a process exits between the query and the lookup. Enumeration should skip such processes instead of failing. Matching by executable name should also stop catching unrelated executables whose path merely contains the given name.

Both enumeration methods iterate WMI records, read ProcessId and call Process.GetProcessById directly. If the process has exited after the query returned, GetProcessById throws ArgumentException. Because this happens inside an iterator, the exception surfaces mid-enumeration and the caller loses every remaining result. I'll route both lookups through a small private helper that catches ArgumentException and returns null, and yield only non-null results. I'm catching only that exception type, since that is how an exited process shows up; anything else should still propagate. The name-based method also used execPath.Contains(fileName), so "app" would match "myapp.exe" or any folder containing that text. Comparing Path.GetFileNameWithoutExtension of both sides, case-insensitively, matches the actual executable name. It also lets callers pass the name with or without an extension.

Tests should check that a vanished process ID is skipped and not thrown. They should also check that a path containing the name elsewhere no longer matches, and that "foo" and "FOO.exe" both match foo.exe.